In the enemy spawner, the field that counts down the pause between waves is called `timer2`. The name says nothing about its job, and it sits right beside another field, `timer`, so it is easy to mix the two up. Rename it so it clearly describes the wave-pause countdown. Behaviour should stay exactly the same.

`timer2` tracks how long the game has been waiting since the last enemy died. While no enemies remain it grows by `Time.deltaTime`. It drives the "Next Wave in:" text as `Mathf.Floor(15 - timer2)`. Once it reaches 15 the wave advances and the field goes back to 0. `SkipWaitTime` sets it straight to 15 so the next frame starts the wave. Next to `timer`, which the earlier part of `Update` probably uses for spawn pacing, the bare numbered name reads like a second copy instead of a separate concept. I'm calling it `wavePauseTimer` to match the existing `wavePauseText`.

This is a pure rename of a private field. The value, the 15-second threshold, the floor-based text and the skip logic all stay the same. I have to change every use: the declaration, the increment, the text, the comparison, the reset, and `SkipWaitTime`. Since the field is private, no serialized data or other script should depend on its name. Still, I'll check that nothing reaches it by reflection or by string name. The wave countdown and skip button should behave exactly as before.